Building the logic export goes wrong in three ways. When some code/subcode pairs have a negative code, the block section is written with the wrong code and subcode next to each block, and the export can fail outright on a "duplicate" pair. The trailing blocks, built one after another in a loop, come out with the wrong bytes. And after a build, the reference groups and their children keep the order used during the build instead of the user's order. The export should be byte-correct, and a build should leave the reference ordering as it found it.

The block copy loop walks `Bloques` by index and reads `ParesBlockCode[i]` for the code and subcode, assuming a one-to-one, same-order match. The comment says so. But `Bloques` probably only gets an entry for pairs whose code is non-negative. So once a pair with a negative code sits in `ParesBlockCode`, every block after it is labelled with the neighbouring pair's code and subcode. The skip test for codes 0 and 1 also checks the wrong pair. And the key added to `LogMap.offsetsToApplyToDataInBlockCode` can repeat, and `Dictionary.Add` throws on a repeat, which aborts the whole export.

I'd rather build the pair list that really runs parallel to `Bloques` than change how `Bloques` is filled. I take `ParesBlockCode` filtered to `Code >= 0`, in its original order, and index that list instead. Adding placeholder entries to `Bloques` for negative codes would touch more code and risk writing empty blocks. The filter only holds if the code that fills `Bloques` uses that same predicate, so I still need to check that. If the counts differ, indexing the filtered list still goes out of range, only now earlier and more loudly.

In the last-block loop, `fc = fc.Concat(FlujoBytesTrabajo)` keeps a reference to the list, not its contents. The list is cleared and refilled on every pass. So when the result is materialised it enumerates the same list once per pass, with whatever it holds at that moment, which is probably the last block repeated. Snapshotting with `FlujoBytesTrabajo.ToArray()` before concatenating fixes this without restructuring the loop. A fresh list per pass would also work, but it changes more lines around the logging and the `GuardaListBytes` debug dump, which read the same buffer.

Restoring the order happens just before the final `return false`. For each entry in `cmdRefsBase` whose key collection is non-empty and present in `_baseCmdRef_BackupInitsOrders`, I re-sort `ReferenceGroups` against the saved `Children` and `getAllChildren` against the saved `subChildren`, using `SortUsingObservableCollection`. The `ContainsKey` guard covers keys that were never backed up. The `Any()` guard skips empty collections. I still need to check whether the early `return true` path needs the same restore. I'm not adding it there unless that path turns out to reorder things as well.

Tests should cover these cases. First, a `ParesBlockCode` containing a negative-code pair in the middle: each block gets its own code and subcode, codes 0 and 1 are still skipped, and the offsets dictionary gets the right keys with no exception. Second, several executed trailing blocks: the output holds each block's bytes in order, not copies of the last one. Third, after a build that ends on the false path, each reference group's `ReferenceGroups` and `getAllChildren` order matches what it was before the build.